In SetEnterprisePortCome, the local variable that holds the proxy/port value from the command line is misspelled as "strEntProt". It should be spelled as "port" so the code reads clearly and is easy to search. Behaviour must stay exactly the same.

SetEnterprisePortCome reads the command-line arguments. When "-proxy" is present, it takes the last argument into a local, strEntProt. If that value is not empty, it passes it to c_setProxy2. Only when the native call returns zero does it set isEntPortCome to "1" and copy the value into EntPortAddress. The local name swaps letters in "Port", which clashes with EntPortAddress and isEntPortCome. Anyone searching for "Port" misses it.

The fix is a pure rename to strEntPort in every use: the declaration, the assignment from args[args.Length - 1], the emptiness check, the c_setProxy2 argument and the EntPortAddress assignment. The variable is local, so nothing outside the method depends on its name, and no other file needs to change. I am not touching the last-argument rule or the zero-return check. A test only needs to confirm that a "-proxy" run still sets EntPortAddress to the last argument, and only when c_setProxy2 returns zero.